The command host can only open the boot scenes today. The sprite library's tool scenes (the atlas player and the retina switcher), the game scene with its world prefabs and rating prefab, the main menu and the credits cannot be loaded. The scene dump also lists a sprite's name and position but not which atlas frame it shows. Animation and atlas stepping therefore cannot be checked from the output.

The registration method binds only the three Mivolor boot entries to BootScene: Start, plus Begin called with false or true for retina. Any other scene or prefab name has nothing behind it. The two sprite-library tools now have builders in ToolScenes. AtlasPlayer sets up a camera and an engine holding only the GFX/GameAtlas material, then adds the player. SwitchToRetina pairs the five game materials with their retina counterparts. I register those two under the component names SN_2dAtlasPlayer and SN_SwitchToRetina. I also register Mivolor_Game, Mivolor_MainMenu and Mivolor_Credits as scenes, and TwinsRate plus the three worlds as prefabs. Twopical and Twacula pass 0 to GameScene.World and Twactory passes 0.5f. GameScene, MainMenuScene and CreditsScene still need a look to confirm those builders exist with these signatures.

In the dump loop, a plain sprite line gives only name and position. That is not enough to tell whether the atlas player actually advanced, so I append "frame" and sprite.currentTile to it. Font letters keep their text-line path and get no frame. Disabled or renderer-less sprites are still skipped. Any test that matches dump output exactly will need updating. A test should load SN_2dAtlasPlayer, send an arrow-key step, and check that the reported frame changes. It should also confirm that each newly registered name loads without error.